When UIShake applies a color to an Image, TextMeshPro or TextMeshProUGUI, any transparency in that color is lost. Semi-transparent or faded colors come out fully opaque. The applied color should keep its alpha, so fades and see-through tints look as designed.

ApplyColor checks for an Image, a TextMeshPro and a TextMeshProUGUI on the same GameObject. For each one it finds, it turns the Color into a hex string with ColorUtility.ToHtmlStringRGB and passes it, with a leading "#", to SetImageColor, SetTextColor or SetTMProUGUIColor. The RGB form writes only six hex digits, so the alpha channel is dropped before the string reaches the setters. When those setters parse the string back, the color most likely comes out fully opaque. The fix is to serialize with ToHtmlStringRGBA instead, so the string carries eight digits including alpha.

I'm keeping the hex-string path and not passing the Color straight through, because the three setters are public and take strings, and I don't want to change that contract. I still need to check that each setter parses with something like ColorUtility.TryParseHtmlString, which accepts #RRGGBBAA. A test should pin down that a color with alpha below one keeps that alpha on each of the three component types.